The movement code in RainbowHammock is harder to read than it should be because the per-frame offset in the vertical bob, the sideways swing and the lowering-to-rest routine is held in a local called `num`. The name says nothing about what the value is, so each boundary check and position update has to be decoded. I want these locals to say what they mean: the signed distance the hammock moves each frame. The motion itself, including speeds, limits, direction toggling and when the preparation finishes, must stay exactly as it is today.

Three routines in RainbowHammock move `m_Main` a fixed amount per frame. `UpAndDown` picks +0.005 or -0.005 from `m_updownstate`. It flips the state when the next y would be at or below 0 or at or above `maxPos` (0.3 when `notDown`, otherwise 1). Otherwise it moves y, except that in the `notDown` case it skips the move while the state is DOWN. The swing routine picks +0.0018 or -0.0018 from `m_swingstate`. It toggles at or below 0 and at or above 0.1 on x, and otherwise moves both `m_Shadows` and `m_Main` by the same amount. The lowering routine uses a fixed -0.01 and finishes preparation once y minus 0.01 would reach 0 or less.

In all three, the per-frame delta sits in a local named `num`. That name is what makes this code slow to read. The check "y + num <= 0" only makes sense once you know `num` is a signed per-frame displacement. I'll rename it to `step` in each routine. The word fits all three uses: the magnitude is the same for every frame, and in the bob and the swing its sign encodes the direction taken from the current state. A longer name like `deltaPerFrame` would stretch the already long Vector3 constructor lines without adding much. `step` reads naturally in both the boundary test and the position update.

The rename is mechanical, and the only risk is missing an occurrence or shadowing something else. Each routine declares its own local, so I can rename them independently. I'll check that no field or parameter called `step` exists on RainbowHammock or DecopartsManager that the new local would shadow. In the lowering routine, the boundary test spells out the literal 0.01f instead of using the local. It subtracts 0.01 where the update adds -0.01, so the two are numerically equivalent. I'm keeping this strictly a rename and not folding that test into the new name, so the comparison stays exactly as written. The existing comments are left alone; they describe the motion, not the variable name.

The edge cases matter only in that they must not move. `UpAndDown` should still flip without moving on the frame where a bound would be crossed. With `notDown` it should still hold while DOWN. The swing should still keep the shadows in lockstep with the hammock. Lowering should still stop with y above 0 and at most 0.01.

Nothing outside this file should need to change, since these are locals. A useful check is to drive each routine for a fixed number of frames from known start positions and compare the resulting positions and state toggles with the current behaviour. Cases to include are `UpAndDown` with `notDown` true starting above 0.3, a full swing sweep between 0 and 0.1, and lowering from 0.3 until preparation ends.